Uploading, downloading and deleting a feature's attached files fails when the server runs on a non-Windows host. Paths under the files repository are built with hard-coded backslashes. Attachment storage should work on whatever platform hosts the app, so tests can cover the whole upload/list/describe/delete cycle.

The method reads the FilesRepositoryupload setting, appends ProjectName to it with no separator, and then joins FeatureSourceId and UID with literal backslashes. It then appends FileName the same way. On Linux a backslash is an ordinary filename character, so the "folder" turns into one oddly named entry rather than nested directories. After that the root comparison via Path.GetFullPath and any later directory creation point at the wrong place. The fix is to use Path.DirectorySeparatorChar at each join. I'm not switching to Path.Combine here, because the base setting is deliberately concatenated with no separator and has to end with one. Path.Combine would behave differently for an empty or rooted base, and the containment check against root relies on the existing concatenation. The delete path in the other file also used a backslash format string. It needs the same treatment, which it gets through Path.Combine after fileRepository. Its write mode changes to Create so that re-uploads don't leave stale bytes behind.

A test should upload a file, fetch it back through the listed link, update its description, then delete it. It should check that the row and file are gone, on a non-Windows host.